On the "Rounding rules" tab of the store configuration, a second price range needs a reliable check on its upper bound. When a user types a To value below that range's From and presses Tab, the form should refuse it with the "To value cannot be less than From value" message, exactly once. It should then accept the value the user types over it, and keep that range after saving and reopening. The current test covers only the first range, so nothing guards this. Duplicate prompts or a lost correction would make range entry confusing and leave rules saved wrong.

The existing J84 test, RoundingRulesTabKeepsASavedRange, opens the configuration and switches to the sixth tab. It sets the first range (0 to 10, multiple 0.5, rounded up) and saves. It answers the follow-up box with OK, then reopens and checks "0 10 0.5 True True True". It never touches the second range, so the To-below-From check on txtRangeTo2 has no coverage. Whatever that path does today is unverified: how many messages it raises, and whether the corrected value survives into the save. The form-side handling also changes, and I still need to look at where it lives, probably a Validating or leave handler on the editor.

To exercise that path the test has to behave like a user, not set Value directly. Setting Value on the UltraNumericEditor would probably skip the commit-on-leave logic entirely. So I find the TextBox the editor hosts, focus it, and set its Text. Then I push a WM_KEYDOWN (0x0100) for Keys.Tab through PreProcessMessage and let Application.DoEvents run, so any modal box the form raises gets handled by the queued main.Then callbacks. I wrap this in a small local action, because I type twice: "5", which must be refused, then "20", which must be taken.

The order of the queued handlers is what pins "once". Before the first Tab I queue one handler that records the text of the box through MainWindow.Describe and closes it. After the second Tab I queue the OK answer that the save used to get from the chained Then, and I move it inside the form callback so the handler order matches the order the boxes appear. If the refusal popped up twice, the second box would land on the OK handler or show up in main.Unexpected. Either way the assertions fail. If it never popped up, l_Refused stays null. I compare l_Refused to AppResource.TOVALCANNOTBELESSTHENFORMVAL rather than a literal, so the test follows the resource text.

The value 5 is chosen because it sits below the second range's From. After the first range ends at 10, that From is expected to show 10.01 on reopen. An edge case I have to keep in mind is that the refused value must not be committed, even briefly. Otherwise the later "20" might be checked against a stale state, or the save might persist 5. The reopen check settles that.

For the final assertion I extend the read-back list with txtRangeFr2 and txtRangeTo2. The expected string becomes "0 10 0.5 10.01 20 True True True". That pins the untouched first range, the derived From of the second range, and the accepted correction. main.Unexpected must still be empty, which guards against stray dialogs. I also update the summary comment so it describes the second-range behaviour.